The payroll code does not build. It still uses old enum member names that no longer exist, such as PayrollRunKind.Payroll for a regular run. The lookup that finds which employees are already paid in a sent run for a period must use the current names, so that it compiles and keeps working as before.

LockedEmployeesAsync loads the sent runs for the given year, month and half whose kind is PayrollRunKind.Payroll. It returns the set of employee ids found in those runs' lines. The kind enum now calls ordinary runs Regular, so Payroll no longer resolves and the query cannot compile. The right fix is to rename the reference to PayrollRunKind.Regular. Adding an alias back to the enum would keep two names for one concept. The filter on year, month, half and status Sent stays exactly the same, and an employee still appears once even if several sent runs include them.

Other parts of the service need the same treatment. The benefit history query uses Monthly where Regular is meant, and FinalSettlement becomes Termination. Novelty, contract, concept and cash-movement names change as well. A test should pin down that a sent Regular run for the matching half locks its employees. It should also check that runs of other kinds, other halves, or a status other than Sent do not lock them.